The test for category round-tripping through translation only checks that some products come back for the re-translated category name. A mistranslated category that happens to match another non-empty category would still pass. The test should confirm that translating a category and reading it back yields exactly the original category, for every language.

Right now, for each language, the loop goes over every float manufacturer and category, and likewise over films. It takes the "Substrate_" or "Film_" key, runs it through Language.Translate and then Language.ReTranslate, strips the prefix, and passes the result to GetFloatProducts or GetFilmProducts, asserting the list is not empty. That is only an indirect check. It could pass even when the recovered string differs from the category, for example if the product lookup matches loosely or another category's products come back. The lookup call also makes a failure message point at products instead of at the translation that actually broke.

I will assert equality between the original category and the round-tripped string directly. That pins down the behaviour FloatDetails and FilmDetails depend on, which is reading the chosen category back from the box. A failure will then show the exact mismatched string. The product-list calls become unnecessary in this test, and nothing else needs to change.